When the local settings XML file is missing, loading it throws past the existing handler, so the restore path that already handles a corrupt file never runs. A missing file should be restored the same way an unparseable one is.

Right now the load of the local settings file (the path built from Properties.Settings.Default.LocalSettingFile) catches only XmlException. That case clears bXmlLoad, traces the failure and sends the code down the restore path. A missing file raises FileNotFoundException instead, which this handler does not catch, so it probably escapes to whatever handler wraps this code. That is wrong: a missing file is exactly the case restore should cover. The comment beside the Japanese handling in the config loader even says "無いとき" (when it doesn't exist).

I'll widen the catch with an exception filter to XmlException or FileNotFoundException. A bare catch-all would also swallow a missing directory or denied access and attempt a restore that likely fails too, so those should still propagate. DirectoryNotFoundException is a separate type and stays uncaught, which I should keep in mind. The sibling loaders need the same filter, and the comment should be updated. A test should delete the file and confirm bXmlLoad ends up false and restore runs, and a missing folder should still throw.